PathGenerator contains small redundancies that make it harder to read. There is a cast on a call that already returns GameObject, and a no-op "* 1f" factor in the block offset. Clean these up without changing how diamonds spawn or where blocks are placed.

In SpawnDiamond, the result of Instantiate is cast with "as GameObject". Because DiamondPrefab is used as the argument, the generic overload probably already returns a GameObject, so the cast adds nothing. In the block placement, the x offset is the prefab's localScale.x times Mathf.Sqrt(2) / 2, then times 1f, then times onLeft. The 1f factor multiplies by one, so the result is unchanged. Both are leftovers that make a reader stop and wonder whether they do something.

I drop both and keep every other term and the order of operations. Removing the 1f does not change which type the arithmetic runs in, because localScale.x is already float. The cast needs a check that DiamondPrefab is typed as GameObject. If it is declared as Object, the cast has to stay. A test should pin the z offset and the alternating sign of x from onLeft. It should also confirm that each diamond still lands in DiamondObjects. The nearby ComputeHull cleanup in another file is the same kind of tidy-up.